The car that the code builds does not fit the new ring track. Its root sits at spring height, so a car spawned at a point on the ground starts with its wheels and body inside the track. Once driving, it cannot hold the ring's curve. Steering is weak, turning at low speed behaves differently from turning at speed, and the car slides wide and spins too freely. The AI and players should be able to drop a car onto the ground and go round the ring at its target speeds without drifting off.

Right now the factory treats the car's root as the wheel plane. The springs and wheels sit at y = 0 under the root, the body box is centred 0.2 above it, the centre of mass is 0.3 below it, and the camera target and raycast origins are placed relative to that same origin. That works when a hand-placed prefab is set at the right height. The new track code places things with explicit heights on a Ground surface whose top is at 0, so anything that spawns a car "on the track" will probably put the root at ground level. With the current layout, the spring spheres (radius 0.35) and the bottom 0.1 of the body would then start inside the ground collider.

The cleanest fix is to redefine the root as the point on the ground under the car and shift everything else up by one height. I'll introduce a single local lift value and add it to the body centre, centre of mass, spring and wheel positions, camera target and raycast origins. This keeps every offset between parts exactly as it is today. The other option is to adjust spawn heights wherever cars are placed. That spreads knowledge of the car's geometry into the scene code and has to be repeated for every placement. I'll choose a lift where the springs rest slightly compressed under the car's 1000 kg, so the car barely moves when physics starts. It probably needs checking against the controller's spring rest length, and I'll document that in the comment. The summary comment should also say that the root is on the ground.

The handling is the second problem. The ring is 60 units in radius, and the waypoints ask for 24. With turnTorque at 10000, the car cannot yaw fast enough to follow that curve. sidewaysFriction at 1000 lets it slide outward, so I'll raise torque to 40000 and double sideways friction. A stronger torque without more damping would overshoot, so I'll raise the y component of angularLerpTo0 from 0.1 to 0.2 and leave pitch and roll at 0.05. minimumSpeedForNormalTurn goes from 5 to 50. Below that threshold the controller probably scales turn torque with speed. With the threshold at 50, that scaling covers the whole speed range the track uses, so a steady steering input gives roughly one radius whatever the speed. That makes the AI's steering predictable. I'll note the reason in a comment, because 50 looks odd next to the old value.

The upgrade grades also need to match. stats.turnTorques is built from 10000 times the grade with a step of 1000. If I left that alone, an upgraded car would turn weaker than the default controller. I'll scale it to 40000 and a step of 4000, keeping the same ratio between base and step. The drive, brake, reverse, speed and turn-diameter grades stay as they are.

There are edge cases. The raycast origins and camera target must move with the lift, or the AI's ground and obstacle checks would start from inside the body. The centre of mass stays 0.3 below the old origin, now lift − 0.3, so the car's low centre of gravity is kept. The spring layer and collider radius don't change. Scene code that still assumes the old origin needs a look, because it would now place cars 0.875 too high.

A test should build a car, set its root at y = 0 on a Ground box, and let it settle. The root should stay near the ground, with no big jump on the first frames and no part inside the collider. A second test should hold constant steering at the target speed and check that the path keeps a roughly steady radius. It should also check that an AI car completes a lap of the ring without touching OutsideOfTrack.